The database engine type members are referred to by several different names across the project, such as SqlExpress, SQLExpress and SqlExpress2 for Express. In this form the Express references no longer match the agreed SqlExpressEdition name. The form should build against the unified names and keep its current behaviour.

This form checks for Express in two places. When saving, it compares comboBoxAuditEngine.Text with the enum value's ToString() to decide whether to run the installed-instance check. When the engine selection changes, a switch case disables panelEngineExtension and calls SetEngineForAllInstance. Both still name the Express member as SqlExpress. Other files are moving to SqlExpressEdition and SqlCompactEdition, so I only need to rename these two references. I am not adding an alias, because that would keep several names for one value alive. The save check uses TagDataBaseEngaineType, with a capital B, while the switch uses TagDatabaseEngaineType. I am leaving each one as it is and still need to confirm how the two relate.

The save check compares strings, so the rename changes the text it expects. I need to confirm that the combo box items are filled from the enum names and are not hard-coded as "SqlExpress". I also need to check whether stored configuration written through SwitchToDB with the old names still parses after the rename. A test should show two things. First, choosing SqlExpressEdition in the audit combo still triggers the Express installation check. Second, selecting that engine still disables the extension panel and applies the engine to every instance.